Unix-style FTP listings often begin with a "total N" line. The parser treats that line as a file record and fails on it, or produces garbage. Such listings should parse cleanly: the summary line is ignored and the real entries keep their names and dates. A listing that still cannot be parsed should be reported as an error, not crash the program.

In ParseList, once the style is known to be UnixStyle, every non-empty line goes to ParseFileStructFromUnixStyleRecord. A "total 8" line has none of the permission, owner, size and date fields that the parser expects, so it probably throws or yields a bogus entry. I want to skip lines that start with "total " before record parsing. The FileStruct named ".." already serves as the marker for dropped entries, so leaving f in that state reuses the existing skip path and needs no separate continue. Because the check lives only in the Unix case, a file literally named "total" cannot match it in other styles.

The callers catch only WebException today, so any other parse failure escapes. I'll add a general catch in both programs that writes the same "error" line and prints the message. The existing Unix test should start with "total 8". It should still confirm that the first entry's name "a b" keeps its space, that "09:05" gets the current year, and that the "2002" entry gets midnight.